Tests that need a spare local port for a score server of their own currently borrow a helper that lives in the results test class. The menu tests depend on the results test class just for that. The port helper should live in shared test support so any test can use it without that dependency.

Right now ResultsTests defines an internal static FreePort. It starts a TcpListener on the loopback address with port 0, reads the port it was given from LocalEndpoint, stops the listener and returns that number. ResultsTests uses it in its constructor for the ScoreServer and again for the refusing HttpListener. MainMenuTests calls ResultsTests.FreePort for its own server. That ties an unrelated test class to the results fixture. World already holds shared test helpers such as Until, so I am moving FreePort there as a public static method.

I keep the body unchanged and fully qualify the System.Net.Sockets and System.Net types, so World needs no new usings. Then the Sockets using in ResultsTests can go. System.Net stays because HttpListener still needs it. Both call sites in ResultsTests and the one in MainMenuTests switch to World.FreePort. There is a small race: the port is free when the helper returns but could be taken before the server binds. That behaviour is the same as before. No new test is needed, because the existing server tests already exercise the helper.